The reader's polling options come back wrong. The reply to the polling-option query starts with a 90 status byte and puts the actual option byte after it, but the code reads the status byte as the option and caches it. The set-options call also sends without setting how many reply bytes to expect. On top of that, calling the reader-discovery method twice opens a second context without closing the first. Polling options should read and round-trip correctly, and repeated reader discovery should not pile up open contexts.

GetPollingOptions runs getParam, which sets RcvLen to 2 and transmits. On success it then caches RcvBuff[0] into _pollOptionsByte. The reply layout is the 90 status byte followed by the option. So the cached value is always the status byte, and the comment in getParam repeats that mistake. The fix is to read RcvBuff[1] and update both comments. I keep the 0x00 failure return as it is.

The method that writes options builds a five-byte command with _pollOptionsByte at b[3], then calls Transmit without setting RcvLen. Transmit probably uses RcvLen as the receive buffer length, so whatever an earlier call left there decides how much reply is accepted. That reply is also two bytes, so I set RcvLen to 2 just before the transmit, matching getParam. I should confirm that Transmit actually reads RcvLen rather than assuming it.

FindAllReaders establishes hContext on every call, and ConnectToCard depends on it. A second call currently overwrites the handle and leaks the old context. I release the existing context first when hContext is nonzero. I'm doing this here rather than adding a separate dispose path because this method is documented as the entry point that sets up the context. Releasing a context that a card handle still uses could be a problem, so it still needs a look whether a connection must be dropped first.

A test should feed a reply of 90 followed by an option byte and assert that the option, not the status byte, is returned. It should also assert that calling discovery twice releases the earlier context.